Label and CustomProperty each offer two ways to build an instance: a positional constructor and settable properties. Callers mix the two, which is redundant. Settle on object initializers as the only way to construct them, and keep existing tests compiling and passing.

Label has a parameterless constructor plus a (type, value) constructor. The CustomProperty struct has a (name, value, datatype) constructor that chains to this() and then sets Name, Value and Datatype. All of these already have public setters, so the positional constructors add nothing that an object initializer cannot do. I am removing them and keeping Label's parameterless constructor. Every call site then has to move to initializer syntax. Here that means the test metadata builder, which adds two labels and the "Zoom" property. The equality assertion on the round-tripped property also changes, and so does the copy test that adds a property to a copied collection.

The struct has equality semantics, so an initialized value has to compare equal to a deserialized one. The Assert.Equal on Name, Value and Datatype checks exactly that. For the copy test only the Name matters, because the test only checks that the original collection stays unchanged. Other callers in the solution probably still use the old constructors and need a search.